The file read and write helpers in this client name their FileStream variable `TemFlegCheck`. The name is unclear and says nothing about what the variable holds, so anyone reading or maintaining these routines has to stop and work it out. The stream variables should have a descriptive name, and the read and write behaviour must stay exactly as it is. This is part of a wider naming cleanup.

In both helpers the stream over `FilePath` is called `TemFlegCheck`. One opens the file with FileMode.Open for reading, wraps it in a BinaryReader, reads `Length` bytes and returns them. The other deletes any existing file, opens it with FileMode.CreateNew and writes `FileContent` through a BinaryWriter. The name hides that this is simply the current file stream. I'll rename it to `CurFileStream` in both `using` blocks. That fits the `CurBinWriter` naming already in the writer, and it matches the cleanup that turns `XXDD` into `TimeFrom` in the form code.

This is purely a rename inside local scopes, so every reference within each `using` block has to change together: the reader/writer constructors, the `Length` read and the explicit `Close` call. Nothing outside these methods can see the local, so callers need no changes. I'm deliberately leaving the logic alone, including the odd `File.Exists` check after the file is already open. Changing behaviour doesn't belong in a naming pass. A test would only need to confirm that writing then reading a file round-trips the same bytes, as before.